The search console service is harder to read than it needs to be. It spells out the catalog settings type with its full namespace. Its private logger field is cased differently from the constructor parameter it is assigned from. It keeps a temporary variable that exists only to be interpolated into a string. It calls its product lookup dictionary "map". When it splits a language suffix off an index field name, it uses a bare number instead of the separator it searches for. I want these tidied as part of the wider naming cleanup across the plugin, with no change to what the console returns or logs.

Today SearchConsoleService declares _catalogSettings and takes its constructor argument as Nop.Core.Domain.Catalog.CatalogSettings. It stores the ZENDATRALogger in a field named _zendaTraLogger, assigned from a parameter named zendatraLogger. The error-logging helper copies PluginLog.SystemName into a local pluginLogId and then formats that into the message. The hit-building code loads products by id into a Dictionary<int, Product> called map and looks each productId up in it. None of this is wrong at runtime, but it makes the class read unevenly next to the rest of the plugin. GoldenSetRunner and ParityHarness are getting the same treatment: single-letter parameters and psa/pc aliases are becoming full names.

The one item with real substance is the language-suffix parsing. The code finds the last IndexFields.LanguageSeparator with LastIndexOf, then slices the suffix at separator + 2. That 2 is only correct while the separator is exactly two characters long, and nothing ties the two together. If the constant ever changes, the suffix slice silently starts in the wrong place. int.TryParse with NumberStyles.None would then either reject the field or parse a wrong language id. I will use separator + IndexFields.LanguageSeparator.Length so the offset always follows the constant. The guard above it stays as it is: it returns null when separator <= 0 or the field contains a dot. The base name is still taken from field[..separator].

For the type name, I would rather rely on a using for Nop.Core.Domain.Catalog than keep the fully qualified form. I still need to check whether that using is already present in this file, and that no other CatalogSettings, such as a plugin-local settings class, would make the short name ambiguous. For the logger, I am renaming the field to _zendatraLogger to match the parameter. Every use must follow, including the await in the debug-message helper that returns early when _settings.showDebugInfo is false. Inlining pluginLogId keeps the exact message format, "{SystemName}: {message}. Reason: {exception.Message}", and stays inside the existing try/catch. The dictionary becomes productsById, in both the TryAdd loop and the TryGetValue lookup. Its behaviour is unchanged, including keeping the first product when an id repeats.

I considered pulling the suffix slicing into a shared helper. That is more change than this cleanup calls for, so I am keeping the logic inline and only removing the literal.

For tests, the suffix parser is the piece worth pinning. A field made of a base name, the separator and a numeric id should yield that base name and id. A field with the separator at position zero, a field with a dot, and a field with a non-numeric suffix should all yield null. Written against IndexFields.LanguageSeparator rather than a hard-coded string, such a test keeps holding if the separator changes. The other renames should leave existing console hit output unchanged: positions counted from one, and names localized when languageId is positive.